A signed-in customer cannot use the address and saved-card parts of My Account. These include the delivery address list, adding a new address, finding an address by searching or by moving a map, and the list of saved cards with delete and add. Opening any of these screens, or moving between them, fails because the app cannot build their view models or find their pages. Customers need these screens working to manage where orders go and which cards pay for them, the same way the other account screens already work.

The app's service setup registers shared services as constants, including IAddressService and the payment checkout service. It then registers a factory for each page's view model, built from Locator.Current.GetService. The view resolver pairs each view model type with the page that shows it. Add card, login, signup and product detail are all wired this way. Nothing covers the address screens or the card list, so navigating to one of those view models has nothing to build and no page to show.

I'll register factories for the delivery address, add-new-address, search-address, search-address-map and manage-card view models. Each gets the navigation service plus IAddressService, or the payment checkout service for cards. I'll use Register rather than RegisterConstant, like the existing view models, so every navigation gets a fresh instance. That matters here because the search view model keeps lat, log, the search text and the address being edited, and those must not carry over from one visit to the next. SearchAddressPageViewModel derives from SearchAddressMapPageViewModel, but the locator resolves by exact type, so each one needs its own registration. The view resolver gets entries for add-new-address, search-address-map and search-address, pointing at their pages under View.MyAccount. I'll keep both lists in alphabetical order.

I'm not adding resolver entries for the delivery address or manage-card view models. They are probably shown as menu or root pages built directly rather than pushed by type. That still needs checking, because if anything pushes them through the navigation service, it will fail. ManageCardPageViewModel subscribes to RefreshCardList in its constructor. With transient instances, every construction adds another subscriber, so the unsubscribe side needs a look.

A test should sign a customer in on the phone session and push the add-address and search-address view models. It should check that the expected pages appear. It should also open the card list and check that it loads or shows "no card" rather than failing to resolve.